In the graphic result print page, the local variables that hold the extrema of the currently displayed wall are named with an "Ear" suffix: dataExtremaEar, earthExtremaEar and waterExtremaEar. They are picked from the wall 1 or wall 2 extrema depending on the display type. "Ear" doesn't describe what they hold and reads like a typo, which makes this branch harder to follow next to the Wall1 and Wall2 variables it chooses between. Rename them so the names say they are the selected wall's extrema. Behaviour and printed output must stay exactly the same.

In the else branch of the legend-building code, the page picks one wall's extrema: if `_context.DisplayType` is `EnumEcranDessinMainForm.Ecran1` it takes `dataExtremaWall1`, otherwise `dataExtremaWall2`. The existing comment says any display type other than Ecran1 takes wall 2's extrema. The selected value goes into `dataExtremaEar`. Its `CaractExtrema` and `DesignExtrema` are then appended to the string builder, with ".k" stripped when the program is KPRezal and ELU verifications are off. A later block does the same for earth and water pressures, using `earthExtremaEar` and `waterExtremaEar`.

The trouble is only the names. Each of these locals holds "the extrema of whichever wall is shown", and the values come from variables already called `...Wall1` and `...Wall2`. The "Ear" suffix fits neither, and it is unclear what it was meant to stand for. A reader has to trace the ternary to learn what the variable is. Renaming to `dataExtremaWall`, `earthExtremaWall` and `waterExtremaWall` matches the Wall1/Wall2 sources and makes it plain that the variable is the selected one of the two.

I'll keep the ternary as it is and change only the identifiers. I could also fold the selection into a helper, or select once and share the result between the two blocks, and the repeated ternaries do suggest that. But that would change structure in a change meant to be a pure rename, and it would make a behaviour-neutral review harder. The Ecran1-vs-everything-else logic, the KPRezal / `EffectuerVerificationsELU` condition and the `.Replace(".k", "")` calls all stay as they are.

These are method-local variables, so nothing outside the method can refer to them. I still need to catch every use in each scope: the caract and design appends in both the KPRezal and non-KPRezal paths of the first block, and the caract and design appends for both earth and water in the second block. I'll also check that the new names don't collide with anything already declared in the same methods. `dataExtremaWall1`, `dataExtremaWall2`, `earthExtremaWall1` and the others differ by the trailing digit, so they stay distinct. Still, I'll confirm no plain `dataExtremaWall` or `earthExtremaWall` already exists in an enclosing scope, because C# would reject that.

There are no edge cases in behaviour. The localized headers for ELS and ELU, the ordering of lines and the conditions under which caract or design lines appear are untouched. The Ecran1 test still sends every non-Ecran1 display type to wall 2. Because the old names will no longer be declared, the compiler is the main safety net: a missed reference fails the build rather than changing output silently.

A test only needs to show the output is unchanged. For each display type, and with KPRezal ELU verifications both on and off, the generated legend text should be identical before and after. That includes wall 2 being chosen for non-Ecran1 types and ".k" being removed only in the KPRezal non-ELU case. If no such test exists, a quick snapshot of the legend string for Ecran1 and one other display type would cover this rename and guard later refactors of the selection.